On the appointment booking page, switching to another day keeps the previously picked time slot selected, and Save stays enabled for a slot that no longer belongs to the day on screen. Separately, errors caught on this page are only logged, with no message to the user. Picking a new day should clear the old choice, and a failure should be reported so the user knows to try again.

When the day changes, the code clears Availabilities and rebuilds them by filtering Appointments to this office's appointments that fall within the chosen day. It never resets the `availability` field or BtnSave, though. A slot chosen on an earlier day therefore survives, and saving could book a time that is not among the slots now listed. I set `availability` to null and disable BtnSave right after clearing the list, in the same place where the day's data is rebuilt. That keeps the reset tied to the refresh, so I don't have to patch every caller. The button should probably come back only when the user picks a slot from the new list, but the selection handler still needs a look to confirm it enables BtnSave.

The later catch block only calls Crashes.TrackError, so a failure passes silently. I add an awaited DisplayAlert after it, using the generic error title, the try-again message and the OK text, the same as the sibling pages. The finally block still runs afterwards.

A test should change the day after selecting a slot and check that Save is disabled and nothing is booked. It should also force an exception and check that the alert appears.